For the parenthesised form of the compute function (the "distinct type 2" variant that takes an expression list in parentheses), the parse tree node's span starts too late and leaves out the leading keyword. Its start position and reproduced source text should cover the whole construct.

In this reduction, the node is built with ENodeType.bau and EComputeFunctionType.czx, and the expression list sits at yyv[yysp - 1]. The end token is taken from yyv[yysp - 0], which is probably the closing parenthesis. The start token, however, comes from yyv[yysp - 2], which is probably the opening parenthesis. The comment already says the span starts four tokens back, and counting yysp - 0 through yysp - 3 gives four symbols. So the keyword at yysp - 3 is being skipped, and any text rebuilt from the start and end tokens or any position reported for the node misses it.

The fix is to take the start token from yyv[yysp - 3]. That matches the comment and lines up with how the end token is anchored. Widening the span later, or patching text output elsewhere, would leave the tree itself wrong. The neighbouring single-keyword "distinct type 3" form probably uses different offsets and deserves a quick look, but it is a separate rule. A test should parse this parenthesised form and assert two things: the node's start token is the keyword, and its text runs from the keyword through the closing parenthesis.